When the role info panel is shown for one role and then another, the countdown from the earlier role keeps running alongside the new one. The time label then flickers or shows the wrong role's remaining time. Only the current role's countdown should drive the label.

SetCountTime starts the CountRoleUseTime coroutine whenever a role is unlocked (unlockState is 0) and its duration is not negative. Nothing keeps a handle to that coroutine or stops it. Each call for a new role therefore adds another countdown, and they all write into labCountTime. Calling StopAllCoroutines would also fix it, but it would kill any other coroutine this MonoBehaviour runs. So I keep the Coroutine returned by StartCoroutine in a field and stop only that one.

The stop goes at the very top of SetCountTime, before the unlockState check. That way a switch to a locked or permanent role also ends the old countdown instead of leaving it ticking. After stopping it I clear the field to null. A test should show that calling SetCountTime twice in a row leaves one running countdown, and that switching to a permanent or locked role leaves none.